The win-screen statistics check in this test pulls the value out of raw `Show` output by hand: it finds the first quote, trims the quotes, then splits. That duplicates parsing the harness already offers for `WinText`. It should read the statistics label the same simple way, so the test stays readable and less brittle.

Right now the test calls `s.Show("StatisticsText")[0]` to get a line of output. It takes the substring from the first `'"'`, trims the quote characters, and then splits on the literal `\n` sequence into integers. A few lines earlier, `s.Text("WinText")` already returns the label text directly, and that is what the assertion compares against. So `Text` probably does this quote extraction itself. Redoing it inline is noise. It would also break if the `Show` format changed, for example if a quote appeared before the value.

I'll use `s.Text("StatisticsText")` and keep the rest of the pipeline: split on `\n`, parse the ints, and make the same assertions. Before I rely on it, I need to check that `Text` returns the unescaped-quote string exactly as the old trim produced it, with no trailing separator. Otherwise `int.Parse` would fail on an empty element. The test should still pin down two things: people saved, zombies created and enemies killed are 0, 0, 1, and the score formula holds against `statistics[0]`.